A data set only partly watches its own Fields and Parameter collections from the moment it is constructed. A collection handed in from outside, such as a template's clone, is watched fully, including the fields it already holds. Both cases should report field changes to the data set the same way.

Right now the constructor of IbisDataSetAbstract hooks OnFieldsCollectionChanged straight onto Fields.CollectionChanged and Parameter.CollectionChanged. The path for a collection put in from outside goes through SubscribeFields instead. Its comment says such a collection then reports to the data set "with the fields it already holds", so it probably does more than attach the collection handler and also takes care of the items already present. If Fields or Parameter already hold entries by the time the constructor body runs, for example from initializers, those entries are probably never wired up, while later additions are. The two paths can drift apart.

I'll have the constructor call SubscribeFields for both collections rather than copy its per-field handling into the constructor. That way there is one place that defines what subscribing means. I'll also reword the comment on SubscribeFields so it mentions the constructor. Empty collections should behave as before. I still need to check that nothing else subscribes these same instances again, because that would attach the handlers twice. A test should build a data set whose Fields already contain a field at construction, change that field, and assert that the data set reacts just as it does for a swapped-in clone.